The encrypt and decrypt methods in KeyedPasswordCipher use confusing local names. The key-derivation object is called `dam` in one method and `pdb` in the other. The decryption transform is named `desEncryptor` even though it decrypts. This makes the paired code hard to compare and easy to misread. Names should be consistent and describe what each object does, with no change in behavior.

In the encryption path the Rfc2898DeriveBytes instance built from the password and SaltBytes is called `dam`. The decryption path already calls the same kind of object `pdb`. That name is unclear, and the mismatch hides how symmetric the two methods are. In the decryption path, the transform returned by `descsp.CreateDecryptor` goes into a variable named `desEncryptor`, which is then passed to the CryptoStream in read mode. The naming tells a reader the opposite of what happens, and it could lead someone to think the wrong transform is used.

I'll rename `dam` to `pdb` so both methods use the same name for the derived-bytes source. I'll rename the decryption-side `desEncryptor` to `desDecryptor`, including its use in the CryptoStream construction. These are local variables, so nothing outside the methods changes. The calls, key sizes, IV handling and the comments stay as they are. I'm not renaming other identifiers or restructuring the using blocks, because that would widen a pure readability change. No new tests are strictly needed. An existing round-trip test, encrypting then decrypting with the same password and getting the original string back, probably still covers this and should keep passing unchanged.